After every configuration commit, the IIS modules pause for a hard-coded 100 ms. This literal is repeated across many modules, so the settle delay cannot be tuned or shortened from one place, for example to speed up tests or to give a slow server more time.

In ConnectionStringsModule, the add, rename and remove paths each call serverManager.CommitChanges() and then System.Threading.Thread.Sleep(100). The same pause follows CommitChanges in MachineKey, NETTrustLevels, HTTPRedirect, NETGlobalization, NETCompilation, ApplicationSettings, Authorization, MIMETypes, DefaultDocument, ErrorPages and NETErrorPages. In MIMETypes it carries a comment saying it gives the change time to apply. With the value copied everywhere, changing it means editing every site and risks missing some.

I plan to expose the delay as a single ThreadSleepMs member on ManagedIIS and have every call site read it. I prefer this to a per-module constant or a parameter on each method, because the pause is one policy shared by all modules. The call order stays as it is: commit, then sleep. Where ManagedIIS is declared still needs a look, and its default should probably stay 100 so behaviour is unchanged. A test should check that the default is 100 and that setting a different value, such as zero, is picked up on the next commit.